rxfail lines in a Betaflight CLI dump are not handled. Betaflight writes the mode as a letter, as in "rxfail 3 h" or "rxfail 5 s 1500". The parser expects a number and drops these lines, and our exports write numeric modes that Betaflight won't accept. Reading a dump and writing it back out should give the same rxfail lines.

ParseRxFailLine runs int.TryParse on the mode token, so a real dump line like "rxfail 0 a" fails and the line is dropped. RxFailChannels ends up empty or wrong. Going the other way, ReceiverConfig and GPSRescueConfig both write "rxfail {Channel} {Mode} {Value}". That gives a numeric mode and always adds Value, for example "rxfail 2 2 1000" or "rxfail 3 1 0". Betaflight uses a, h and s, and only SET takes a value. I'm keeping Mode as an int (0 AUTO, 1 HOLD, 2 SET) and converting only at the text boundary. That means a letter lookup when parsing, where any unknown letter drops the line the same way a bad integer used to. On output, I index into "ahs" and add Value only when Mode is 2. Changing the model type would touch more code than I need to. Both ToCliCommands writers need the same fix.

A numeric mode like "1" is now rejected. That is fine because Betaflight never writes one. For a HOLD line with no value, Value defaults to 0. The test should parse a dump with a, h and s lines, including "rxfail 5 s 1500". It should then check that BuildReceiverConfig and BuildGPSRescueConfig both give back exactly those rxfail lines, in order.